The invoice-sending routine for the Tray e-commerce integration keeps the web service's out value in a variable named tempRetorno. The name hides what the value is: the store-side invoice ID that gets saved when the call returns "ok". Rename it to say what it holds, without changing behaviour, so readers don't mistake it for a throwaway status string.

Right now the method declares retornoFuncao and tempRetorno together. It builds the DadosNotaFiscal array from the invoice row, including chave_nota taken from CHAVE_NOTA, and calls fWSCadastraNotaFiscalPedido with the provider credentials, the ID_PEDIDO and that array. The call returns its status into retornoFuncao and hands tempRetorno back as an out parameter. That out value is used in exactly one place: when retornoFuncao equals "ok" it goes into ExecAtuIDNFEcomm as the store invoice ID. The existing comment has to explain this because the name doesn't. I'll rename it to idNotaFiscalLoja, which matches the Portuguese naming used elsewhere, and update the comment so it refers to the new name. The rename also reaches the declaration, the out argument and the ExecAtuIDNFEcomm call.

This is a pure rename, so nothing about the value changes. On the non-"ok" path it is still ignored, exactly as before. I'm not adding any handling for an empty ID. The same kind of cleanup is going on elsewhere (rfcFunction, campos, dataServidor, IdPedido), so this fits that pattern. The only check needed is a build: no other reference to tempRetorno should remain in the method. Existing tests of the "ok" path should still see the same ID reach ExecAtuIDNFEcomm.